The tool controllers share one base class, but its members have unclear or inconsistent names. Some controllers refer to them through opaque identifiers, and others, like this page panel controller, use their own local names such as Refresh, isBusy and RunOnUiThread. The same concept ends up with different names in different files. That makes the controllers hard to read and to compare, and it makes the shared refresh/guard pattern easy to get wrong. I want the base class and every controller deriving from it to use one clear, consistent vocabulary. Behaviour must not change.

In this page panel controller, the state-sync method is called Refresh. It runs from the constructor, from the value-changed handler and from OnBatchChanged. It returns early while Workspace.GetRunningJob() is non-null. Otherwise it sets isBusy to true, pushes values into Panel and sets isBusy back to false. OnValueChanged checks that same isBusy flag so that control changes made during the refresh are ignored. The completion callback marshals onto the UI thread through RunOnUiThread.

Other controllers reach the same base members under different names: UpdateControlState, Recalculate, uen, uep, or names that are unclear. That inconsistency is the problem. I am renaming the base class to BaseTool and giving its members descriptive names: RefreshState for the overridable refresh, isUpdating for the re-entrancy flag, RunOnUi for dispatch, plus StartRunning, CancelJob, OnLogMessage and SetStatus. Every subclass then updates its override and its call sites.

I could keep each controller's local aliases, but wrappers would keep the naming split alive. Renaming at the source gives one name for each concept. Because the method is an override, a subclass that keeps the old name will not compile. The compiler will therefore catch any file I miss, and I still need to go through the remaining subclasses.

The semantics must stay exactly as they are. The refresh still bails out during a running job. The flag is still set before the Panel writes and cleared afterwards. The value handler still ignores events while that flag is true. A useful test drives a value change during a refresh and checks that it does not recurse. It should also check that no refresh happens while a job is running, and that completion still runs on the UI dispatcher.